The logout test that checks no exceptions are logged while returning to the login screen wires up its log listener through an explicitly typed Application.LogCallback variable plus a matching unsubscribe. That setup should be simpler and not depend on naming the delegate type, while still failing on any logged exception.

Right now the test stores a lambda in a local of type Application.LogCallback. It adds that local to Application.logMessageReceived and removes it once the quick-login button appears. Only then does it assert that the exceptions list is empty. The named type and the extra bookkeeping exist only so the same delegate can be removed later. My guess is that spelling out that delegate type is the awkward part in this test setup. I'd rather attach the lambda directly to the event.

Doing that means there is no reference left to unsubscribe with. So the listener stays attached after the login-screen wait and keeps appending any logged exception to the list for the rest of the run. Assert.Empty still runs at the same point, so the check itself is unchanged: any exception logged while logOutBtn is invoked and the reloaded scene settles still fails the test. What it doesn't do any more is detach. Whether a handler left attached matters depends on how other tests use logMessageReceived, and that still needs a look.